On the admin usage-fault page, clicking "solved" on one fault marks every fault for the same grade, class and period as solved, on every date. It should mark only that day's entry for that period. Older unresolved records stay open, and a fault on another day is not closed by mistake. The "register repair" link should also reach the repair page with the grade, class and hardware text intact when they contain Chinese or the separator characters.

Today the cflag branch in admin_used's item command builds an UPDATE on usedt keyed only on 年级, 班级 and 节次 from the split command argument. Any other row for the same class and period, on any date, gets 是否解决 set to 是 as well. The argument already carries the date in ss[5], so I add 日期 to the WHERE clause, passed through sqlText like the other values. I could match on hardware info too, but two reports for the same class and period on the same day are probably the same incident, so date is the right key. The arecord redirect joins raw Chinese text and pipe characters into the query string. I wrap the joined value in Server.UrlEncode so it survives the redirect. repair.aspx should still split on the pipe after decoding, and I still need to check how it reads the value.

The existing test needs updating. I insert two unresolved rows for the same grade, class and period: one with no explicit date, one dated 2026-12-01. The undated row relies on a column default, so I need to confirm it sorts before the December row. Then I solve the first repeater item and assert that ordering by 日期 gives 否 then 是. That shows only the clicked row changed. The Location header is now encoded, so the test URL-decodes it before checking for the repair.aspx?s= path. Pressing solve again should still return the "此条记录不用任何操作！" message.